Three faults in device setup and the bandwidth test need fixing.

First, the check that disables CUDA when `cuInit` takes too long measures time from the time of day. If initialization runs across midnight, the duration comes out negative and a slow start is never caught. A clock change skews it the same way.

Second, on 4-processor machines the thread-affinity choice sends every device on bus 64 or above to the second processor. The higher bus ranges never get their own processor.

Third, the warning for a failed bandwidth test should name the device number.

Today the code reads `DateTime.Now.TimeOfDay` before and after `cuInit` and subtracts the millisecond totals. The comment beside it already admits that a run across midnight gives a negative value and skips the 4000 ms check. Using the full `DateTime.Now` would fix midnight but still follow wall-clock adjustments. So I want a monotonic `Stopwatch`, started right before `cuInit` and stopped right after, and I'll take `ElapsedMilliseconds` as the duration. The threshold and the warning text stay as they are. `EventLogEntryType` already comes from System.Diagnostics, so `Stopwatch` probably needs no new import, but I'll confirm it compiles.

The affinity block is a chain of `else if` tests. For 4 processors the `bus >= 64` test comes first, so it swallows buses 128 and 192 and up, and those branches are dead. The 192 branch also pointed at `affinityMask3` instead of a fourth mask. I'll order the tests from the highest bus down: 192 and up gets `affinityMask4`, 128 and up gets `affinityMask3`, 64 and up gets `affinityMask2`. Below 64 it falls through to `affinityMask1`. Reordering is better than adding upper bounds to each test, because the chain then reads like the 2-processor case and stays short. The 2-processor branch at bus 128 stays unchanged. I still need to check that `affinityMask4` is actually set up correctly for a 4-processor machine wherever the masks are computed.

The two catch blocks build their message from `device`. That is an object with a `bus` field, so it probably prints its default text rather than something useful. I'll switch both to `deviceNumber`, assuming that is the index in scope at that point; I'll verify that it is. Because `writeEventLogOnce` is used, the new text may also change how repeated warnings are de-duplicated, so I'll glance at that too.

For tests, the affinity choice should be pinned with 4 processors at buses 0, 63, 64, 127, 128, 191, 192 and 255, expecting mask1, mask1, mask2, mask2, mask3, mask3, mask4, mask4. With 2 processors, buses 127 and 128 should still give mask1 and mask2. The timing check is hard to unit-test directly, but a slow stub for `cuInit` should trip the 4000 ms limit whatever the wall clock does.